The 2D shadow manager misbehaves in two cases. With filtering turned off, it still tries to build the alpha-clear material, so a setup without an alpha-clear shader probably fails, although that material should only matter in filter mode. With filtering on but no shadow plane in view, the main camera keeps drawing nothing-cleared with a clipped far plane, so the scene is not drawn whole. The non-filter path should run cleanly, and with no planes the main camera should behave as it normally does.

In the manager's update, the alpha-clear material is created lazily whenever it is null, whether or not AsFilter is set. In non-filter mode nobody needs it, and the shader may not be assigned. I will only create it when AsFilter is true. This is better than requiring every user to set a shader they never use. In filter mode, the main camera's clearFlags is always forced to Nothing and its farClipPlane is set to next_slice_z - pos.z. next_slice_z starts at min_z, so when slice_count is zero the far plane collapses toward the nearest bound and nothing clears the frame.

For the empty case I will start next_slice_z at max_z, the same value next_far_clip starts from. With no slices the far plane then covers the full range. I will also set clearFlags to Nothing only when slice_count > 0, and otherwise fall back to the saved clear_flags. I could special-case the empty case after the loop, but changing the starting value keeps a single assignment path. I still need to check that the loop always overwrites next_slice_z when slices exist, so the new starting value does not leak into the normal case.

For the tests, I will add a filter parameter to the existing shadow placement theory and cover filter with and without light, plus non-filter. Only the filter cases assign Shader.Find("AlphaClear"), so the non-filter case checks that a missing shader is fine. Filter runs then deactivate every plane, run a frame, and expect the main camera back at a far plane of 1000 with Skybox clearing.